In the total stock value report grouped by product class, a group summarised at a higher level of the class structure often shows the wrong name. When no product is registered directly on the group's own class, the group is labelled with the name of some subclass, usually whichever product happens to come first. The group line should always show the name of the class it represents at the chosen level, and fall back to the current behaviour only when that class has no registration. Grouping by supplier must not change.

Today the query returns each product's own class code and name, taken from CLASSIFCAD joined on the full PR.CLASPROD. The products are then grouped by a class key. For the description, the code looks for a product whose trimmed Classe equals g.Key and uses its NomeClasse. Failing that, it takes g.First().NomeClasse. When the key is a prefix of the product classes (a parent level chosen through NivelEstruturaClasses), there is often no product sitting exactly on that parent. The fallback then picks up a leaf class name, which is misleading on a grouped report.

The fix is to give every product row the name of its ancestor class at the reporting level. I'll do that with a second LEFT JOIN on CLASSIFCAD, aliased CLSG, matching on LEFT(RTRIM(PR.CLASPROD), level * TAMANHO_NIVEL_CLASSE). The RTRIM deals with padded codes. Math.Max(NivelEstruturaClasses, 0) stops a negative length from reaching LEFT. The row model gets a NomeClasseGrupo property. In the description chain it goes after the exact-match product name and before the old first-product fallback. I could instead load class names in a separate query and look them up in memory, but one extra join in the existing query is simpler and keeps a single round trip. I still need to confirm that the group key is built with the same prefix length, or the two could disagree.

For edge cases, I'm leaving CLSG.NOME without ISNULL on purpose. A missing parent registration then yields null, and the ?? chain falls through to NomeClasse. With a level of 0 the prefix is empty and probably matches nothing, so the old behaviour stays. Supplier grouping takes the other branch of the conditional and is unaffected. I should check that CLASPROD is unique in CLASSIFCAD, because duplicates there would multiply product rows and inflate the totals.

Tests should cover three cases. A parent-level group whose products all sit on subclasses must show the parent's name. A group whose parent class is not registered must still show a subclass name. Quantities and values per group must not change.